Reserve-word lookups, such as the recruitment upload and assessment folder paths, still go through `BriroTo.GetReserveWord`, while reserve-word access is meant to live under `CacheManager`. The assessment upload and download actions in the recruitment controller should read those paths through `CacheManager.GetReserveWord`. This keeps one consistent access point for configuration values across the codebase.

In this controller, the assessment upload action and the download action both read `REC_UPLOAD_PATH` and `REC_ASSESSMENT_PATH` through `BriroTo.GetReserveWord`. The upload then checks `httpRequest.Files`. The download builds the assessment folder with `GetPathInFolder` over `Path.Combine(filePath, subFolderName)` and `AssessmentId`. The goal is to route every reserve-word read through `CacheManager.GetReserveWord`. That is happening across the project: HCM upload paths, GL checks, ILAS occupation flags, candidate paths, and the `BusinessParam` doc comment. Anything left calling `BriroTo` would stay on a different access path, which is probably why this controller has to move too.

I am only changing the receiver of the call. The keys stay exactly `REC_UPLOAD_PATH` and `REC_ASSESSMENT_PATH`, and the rest of each lambda stays the same. I am not adding a wrapper or reusing the `BusinessParam` constants here, so the change stays mechanical. I still need to check that `CacheManager` is in scope in this controller, and that it returns the same string as before, including when a key is missing. A test should upload an assessment file and then download it, and confirm both resolve to the same physical path under the configured folders.